When a body that already has rot on it is given rot again, it does not start over cleanly. Its parts keep their faded colours and then fade further from there, and a body that finished rotting may never rot again. A repeated start should behave exactly like a fresh one.

Today the start method reuses an existing Rot on the body. It resets `_starts`, `_takes`, `_gone` and `_age`, then clears `_flesh` so the next step gathers the parts and their colours again. The trouble is that the sprites and blood still carry whatever tint the earlier rot gave them. The new gathering takes those tinted colours as the baseline, so each restart darkens the body further. Two more things carry over. One is `enabled`: if Rot switches itself off when it is done, which probably happens and still needs a look, it stays off. The other is `_nextStep`, which can delay or skew the first step.

I keep the clearing of the list, because it lets the next step pick up parts that may have changed since the first gathering. Before clearing, I put each stored `Flesh` back to its recorded `colour` and `bloodColour`. I null-check the sprite and blood because parts may have been destroyed in the meantime. I also set `enabled` to true and zero `_nextStep`.

Tests should cover three cases. Restarting after partial rot should return the original colours. Restarting after the rot has finished should make it rot again. Several restarts in a row should never compound the darkening.